Essence item tooltips drop part of their description. When an essence's description text has more than one line, the later lines overwrite the first line in the base-option field, so the first line disappears. The first line should stay in the base-option field, and the remaining lines should appear in the description area.

For eItemType.Essence, the code takes the localized desc, turns each escaped "\\n" into "#", splits on "#", and drops empty pieces. The first piece goes to m_TooltipInfo.m_ulBaseOpt. When there are further pieces, they are joined with newlines into strDescTmp, and that string is also written into m_ulBaseOpt, so it overwrites the first piece. The comment even documents this overwrite as the intended behaviour. It is the likely reason essences show their secondary text where the primary line belongs and never show the primary line at all.

The fix is to send strDescTmp to m_ulDesc and leave m_ulBaseOpt alone. The comment should be updated to say the same. I still need to check that m_ulDesc is activated and laid out for essences, since only m_ulBaseOpt is visibly set active here. A test should cover a single-piece description, where only m_ulBaseOpt is filled. It should also cover a multi-piece description, where m_ulBaseOpt keeps the first piece and m_ulDesc holds the rest joined with newlines.